When a job task fails or yields no result, the data channel handler misbehaves. Building the reply can throw on the missing result. A faulted task also ends the background loop, so later tasks never run. A failed task should produce an unsuccessful reply, and the loop should keep running.

The reply builder already reads Output and Errors through the null-conditional on garreraJobTaskResult, but it reads Statistics directly, so a null result throws. ExecutedSuccessfully is computed only from whether Errors is blank. When the result is null, the blank check passes, so a missing result is reported as success. I want Statistics read null-safely and ExecutedSuccessfully true only when a result exists and its Errors is blank.

In the run loop, awaiting garreraJobTask.RunningTask directly rethrows any fault. That exception escapes a loop that is meant never to return. Awaiting Task.WhenAny on that single task waits for completion without rethrowing. The caller still sees the fault through WaitForResult. I'll add a comment saying so.

TryGetResult must then treat only RanToCompletion as a result, because IsCompleted is also true for a faulted task. I believe that check lives elsewhere. A test should confirm that a faulting task does not stop the next queued task and that a missing result gives ExecutedSuccessfully false.